The file manager fails badly in two cases. Pressing Button5 to delete a folder that still has contents ends in an unhandled exception instead of a clear answer. Leaving the path empty and agreeing to "该目录不存在，是否创建？" does the same. In both cases the user should get a message box that explains why the action cannot be done. A non-empty folder, and everything in it, must stay on disk, and the form should keep working. The test names should say that only empty folders are deleted and that an empty path is refused.

The delete handler checks Directory.Exists on Getdirpath and then calls Directory.Delete with no recursive flag. That call throws an IOException when the folder is not empty, and nothing catches it. The app never reaches "该目录已删除" and never clears TextBox1 or ListBox1. Instead the exception leaves the handler. The two create paths have a similar gap. When the folder is missing, each asks "该目录不存在，是否创建？". On Ok, each calls Directory.CreateDirectory(Getdirpath). An empty path is not an existing directory, so the prompt appears, but CreateDirectory rejects an empty string with an ArgumentException.

A recursive delete would be the obvious one-argument fix, but it would quietly wipe a folder's contents. The user only asked to delete an empty folder. So I keep the non-recursive delete, catch IOException, and show ex.Message in a message box. Then I return, so the success message never appears and the text box and list keep their state. For creation I wrap CreateDirectory in a try and catch ArgumentException. I show its message the same way. I add this to both handlers that offer creation, which are probably the ones behind Button1 and Button2. Checking for an empty string before the prompt would also work, but catching the exception covers whatever path the framework itself rejects with an ArgumentException and reports its reason in its own words.

The tests should pin down three things. First, Button5 on the folder holding f.txt produces exactly one message, that message is not "该目录已删除", and f.txt still exists. After that, deleting the empty subfolder "a" still succeeds. Second, with TextBox1 empty and Ok answered, Button1 produces two message boxes: the prompt and the reason. Third, the test names should change to describe these behaviours.